The benchmark window writes the "load last preset" and "save changes on exit" options, along with the list of open presets, to the registry, but nothing reads them back. After a restart both check boxes are cleared and the presets are gone, so the options have no effect. Removing a preset can also leave the buttons in a state that does not match what remains in the list. Options and open presets should come back after a restart, and the buttons should always reflect the current list.

At the moment the check box handlers chkLoadLast_CheckedChanged and chkSaveOnExit_CheckedChanged store LoadLast and AutoSaveChanges as booleans. The closing code stores the file names of the listed presets under Presets. Each call spells out the full key path "HKEY_CURRENT_USER\\Software\\4A-Games\\Metro2033\\Benchmark" again. Now that the window's Load handler has to read these same values, a fourth, fifth and sixth copy of that string would be easy to mistype, and a typo would silently read nothing. So I am putting the path in one private constant, registry_key, and pointing the existing SetValue calls at it. The values stay as they are. The load side reads them with Convert.ToBoolean and a false default, so a missing key or value means "off". It reopens the stored presets only when loading the last preset is enabled and skips any file that fails to load.

The button problem is in the handler that removes a preset and then sets lbPresets.SelectedIndex. The list can raise its selection change while the removed item is still present, so the enable/disable state gets computed against the old list. I would rather not reorder the removal or suppress events. Calling update_params_access() once more after the new index is set is simpler, and it recomputes from the list as it actually is.

A test should remove presets down to one and then to none, and check that the buttons match the list each time. It should also check that after a restart the two check boxes keep their values. The presets listed at exit should reopen only when LoadLast is on, and a deleted preset file should just be left out.